Devices that report DHCP in their broadcast reply show up as static, and static devices show up as DHCP. The node's DHCP mode should match what the device actually reports, so anything that shows or changes IP settings starts from the correct state.

When the node is filled from a broadcast response, it copies the address and netmask. It then sets dhcpMode to DHCP_DISABLED when IPv4.IsDhcp is true and to DHCP_ENABLED when it is false. The comment above that line states the same inverted rule, so the mistake looks intentional to anyone reading it. The fix is to map IsDhcp true to Enabled and false to Disabled, and to correct the comment too. The enum members are being renamed to Enabled and Disabled, so this line has to use the new names. TpUtil is now a static class in BelsaNex.TechPoint rather than a namespace. The using directive for BelsaNex.TechPoint.TpUtil would therefore break the build, so I drop it. BelsaNex.TechPoint is already imported.

I still need to check any code that sends the mode back to the device and turns dhcpMode into a flag. It probably carries the matching inversion, and fixing only one side would make changes round-trip wrongly. A test should feed a broadcast response with IsDhcp true and check for Enabled, then feed one with IsDhcp false and check for Disabled.